The order-history upload controller carries leftover local aliases that only pass a path from one name to another. The saved-upload path, the path handed to the Excel parser and the sample-template path are each held in two or three variables. This cleanup should make the code easier to read and should not change behaviour. The payment and upgrade history controllers should be tidied the same way.

Right now the upload action in OrdersController builds the storage path into `fileName` and then copies it straight into `path`. `GetOrdersList` takes `fName` and passes it through `rootFolder` into `filePath`, with a comment that only restates this. `GetFileById` builds the template path as `rootFolder` and renames it to `fileName`. None of these aliases is ever reassigned. The `rootFolder` name is actively misleading, because it holds a full file path and not a folder. I'll collapse each chain to one variable. I'm keeping `path` in the upload action because the code below it is already written against that name. I'm renaming the parameter of `GetOrdersList` to `filePath` so the body reads it directly. In `GetFileById` I'm keeping `fileName`, which the existence check and the `File(...)` call use.

Renaming or deleting a local doesn't change any value, so the path construction, the GUID-based stored name and the template location all stay as they are. The risk is a leftover reference to a name I remove. In this file I expect the compiler to catch that, but I still need to check that the upload block below the hunk no longer refers to `fileName`. PaymentsController and the upgrade controller have the same pattern and get the same treatment. In PaymentsController the unused `calc` result should also go. Existing upload and template-download tests should pass unchanged.